The grid export writes the legacy binary .xls format, but the export should produce a modern .xlsx workbook. Separately, if the query handler fails partway, the loading form stays on screen. It should always close, whether the query succeeds or throws.

Today the export button shows the save dialog and calls ExportToXls on yCBXJBXX_GridControl. That produces the old binary Excel format. Switching it to ExportToXlsx gives an Open XML workbook and keeps the existing behaviour of exporting only the grid's columns. The test that reads the exported file opens it with NPOI's HSSFWorkbook, so it has to move to XSSFWorkbook. It should still assert a single header row on the first sheet. The save dialog's filter and default extension probably still say .xls and need a look so users don't end up with a mismatched name.

In ddBtn_查询_Click, loadingForm.Show() runs first. Then the date-range query fills the table, numbers the rows, and binds the grid, and only after that does Hide() run. Any exception along the way, such as a database error or bad data, skips Hide and leaves the loading form stuck. I'll wrap the work after Show in try/finally so Hide always runs. I won't catch the exception here, because it should still surface. A test could force the query to throw and check that the loading form is hidden afterward.